The group list user control offers no way to find a group by name. With many groups, users have to scroll to find one. The control should let users type part of a group's name and have the first matching group selected right away.

Right now the constructor fills the control with lstGroups and btnManageGroups, and selection only happens by clicking in the list. I want a text box docked at the top. Its TextChanged handler walks lstGroups.Items in order, casts each item to GroupItem, and selects the first one whose Name contains the typed text. I'm going with select-as-you-type rather than filtering the list. Filtering would mean rebuilding Items and keeping the selection in step with whatever code reads SelectedIndex. Selecting leaves the list contents alone, so other behaviour keyed to the selected group probably keeps working.

A few edge cases matter. String.Contains is case-sensitive and ordinal, so a case difference gives no match. An empty string matches the first item, so clearing the box jumps to the top. When nothing matches, the current selection stays as it is. I expose the box as a [Browsable(false)] property so host forms can reach it without it showing in the designer. A test should pin down first-match selection, the no-match case keeping the prior selection, and the empty-text behaviour.